When a project file is loaded, a signal's comment (memo) is cut off at its first comma. The file stores each comment line as the signal identifier, a comma, and then the free text. So any memo the user typed with a comma in it comes back truncated after save and reopen. This affects the IN, OUT, FLAG, Ether, new multi and old multi comment sections. Memos should survive the round trip exactly as entered, commas included, so users don't silently lose their notes.

Each comment section is read the same way. The loader loops over the stored items, calls ToString().Split(',') on each, and fills a Common.CommentData only when at least two parts come back. The first part is the key and the second is the memo text. An unlimited split turns every comma in the memo into another array element. The check `2 <= data.Count()` still passes, so nothing fails loudly, but only data[1] is used and everything after the second comma is dropped. I need to check the lines just below each split to confirm that only data[0] and data[1] are read. I expect so, given that check.

The simplest fix that keeps the file format as it is: split on the comma with a count of 2. The key ends at the first comma and the rest of the line, commas included, becomes the memo. I considered escaping or quoting commas on write. That would change what is on disk, break files already saved, and need matching changes on the write side. A limited split works with existing files because keys never contain commas. An empty memo ("key,") still gives two parts with an empty second one, same as before. A line with no comma still gives one part and is skipped, same as before.

The same pattern appears six times: the arrItem2 and arrItem3 blocks, two arrItem4 branches, and the arrItem5 and arrItem6 blocks. All of them need the change, or one section keeps truncating. A test should save a project with a memo containing commas (and non-ASCII text such as ポンプ), read it back, and check that the memo is unchanged, not just that the right number of lines was written.